The save/restore state types have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. EvilOldOne's SetSaveState and RestoreState overrides still use the old names, so it fails to compile. It needs to match the renamed types so the project builds again.

EvilOldOne derives from ExtraObjInNet and overrides SetSaveState and RestoreState. It writes fields such as duration and atk_damage through SetAttribute and reads them back with TryGetAttribute. Both overrides still declare their parameters as LudeoStateObject and LudeoStateObjectRestore. The base declarations are probably now typed with the Torritro names, so these signatures no longer match anything and the override fails. The fix is to retype the two parameters. The method bodies, the attribute keys and the calls to base stay the same, so saved data is unaffected.

I could add an alias to bridge the old names. But the other overrides across the project, both unqualified and DrareRix-qualified, are being renamed directly, so doing the same here keeps everything consistent. The other users of the old type names elsewhere have already been renamed. The check is that the project compiles and a save/restore round trip brings back duration and atk_damage intact.